An enemy set to fly in random mode crashes when it has only one waypoint. Once that waypoint is the current target, picking the next one throws an index error. A single-waypoint random flyer should keep targeting that waypoint and not fail.

In random mode, GetNextRandomWaypoint copies waypoints into a list and removes next_waypoint so the same point isn't chosen twice in a row. With one waypoint that is already the target, removing it leaves an empty list. Random.Range(0, 0) returns 0, and indexing the list throws. The inline comment even admits this case. The simplest fix is to skip the removal when the list holds only one entry. Then the lone waypoint is returned again, and the no-repeat rule still holds whenever there are two or more waypoints. Special-casing the return value would also work, but guarding the removal keeps a single code path.

An empty waypoints array still throws. That is a separate case, and I'm only narrowing the comment to it. The test should spawn a random flyer with exactly one waypoint alongside the existing route and wanderer enemies. It should pin down that the flyer runs without throwing across several flights and stays aimed at that point.